The node editing form does not build cleanly against the current shared libraries. Calls into the helper modules are ambiguous now that more than one module named UtilFuncs is in scope. The requests for error checks after a node is added, removed or a change is cancelled use a call form that no longer matches how the form base exposes those requests. The copy-down undo pack names a behaviour the undo library does not accept. The form should compile again and behave as before: the same checks requested, the same undo steps, and a copy-down that undoes as one step.

The form pulls in several libraries, and each of them has a module called UtilFuncs. Three unqualified calls depend on resolving to the right one. The bare ValidateLog call in UpdateRowErrorIndicators belongs to the logging helpers. GetUniqueAssets in the RemovingNode handler belongs to the MDT helpers. PromptForAssetRemoval is also written as UtilFuncs, and I need to check that it still resolves to a single module. The other forms have the same issue, and they settle it by writing Common.Logging.UtilFuncs.ValidateLog in full. I'll do the same here, and write MDT.UtilFuncs for GetUniqueAssets. Full qualification is better than reordering or trimming imports, because other code in the form probably depends on those imports. It also states plainly which helper each call means.

The error-check requests are the larger part. Today the form sets NeedsErrorCheck with named arguments: checkSubforms and checkOwner for added and removed nodes, and isNew:=False with checkSubforms for the cancelled cases. The propane tank form sets the same flags through the form's default indexed property with positional Booleans. Its form is Me(False, True, True) for add and remove and Me(False, True, False) for cancel, which reads as new, subforms, owner. The node form's default property takes four arguments. I'll pass False, True, True, True for add and remove, and False, True, False, True for the cancels. That keeps the intent that a cancelled add or remove checks subforms but not the owner. The fourth position is True in every case. I still need to read its declaration to confirm True is the right value for it, rather than guessing a default.

After a removal, when UndoStack.Push rejects the pack, the form asks for a fresh check with NeedsErrorCheck(isNew:=True). I'll replace that with a plain Me.NeedsErrorCheck = True. Before I rely on this, I must confirm that the parameterless setter really means a new check. If the property has a default for isNew that is not True, this would quietly narrow the request.

The copy-down builds one UndoPack for the three columns so that a single undo reverts it. It passes ICompoundUndoable.BehaviorType.Interval, which the undo library does not take. Sequential is the member that keeps the pack as one ordered unit. The propane tank form's copy-down pack also has its behaviour type revised, so the two forms should end up agreeing. I'm not touching the order of the column copies or the shared copy-down helper.

Tests should cover these behaviours:
- Adding a node pushes its undo pack and flags an owner check.
- A cancelled add or remove flags subforms only.
- Removing a node outside a transaction still computes dangling assets from BuildAllPaths before the node leaves the list.
- A refused push after removal still flags a new error check.
- A three-column copy-down undoes in one step and leaves every node as it was.
- Row error indicators still merge into the log passed in, or into a fresh log when none is given.